Nothing currently checks that the Smashing Balls run gets harder over time. The balls should push harder as play goes on: at the start a rolling ball gains roughly 4.5 to 5.2 units of speed a second, and every 3 seconds the difficulty adds 1.5 to that. I want that ramp covered by a test, so a regression in ball pushing or difficulty scaling shows up instead of silently flattening the game.

The existing tests cover time scale and a ball ending the run, but not how hard a ball is pushed. I need to measure a ball's acceleration directly. I'll write a helper that plays until game time passes a given point and a ball is rolling on the floor. That means its renderer is enabled, its x lies between -30 and 30, and its vertical velocity is under 0.01. Restricting to those balls skips hidden ones and ones still falling or bouncing, whose x velocity would be noisy. The helper reads velocity.x and Time.fixedTime, waits two frames, and divides the change in velocity by the change in fixedTime. I use fixedTime rather than a frame count because physics steps don't match rendered frames one to one. The wait is passed ctrl.playerGO, probably so the harness keeps the player in play.

The test seeds UnityEngine.Random with 0 so spawns repeat from run to run. Near the start it checks that the push lies in the 4.5 to 5.2 band. After 20 seconds, several difficulty steps should have stacked, so it only asserts the push is above 9, which leaves slack for timing. Finally it asserts isGameOver is still false, because a ball caught after the player dies would measure the wrong thing.